The barrel has three problems. After a shot, the mech's speed returns to normal on a fixed one-second curve, ignoring the barrel's own timing. A mech that is shot again can lose control early. And after a mech dies inside the barrel, the idle hum stays silent. All three should behave properly.

In the recovery branch of the update, `currentMoveSpeed` is lerped from `shotForce` toward `moveController.moveSpeed` using `recoveryTime` directly as the interpolation factor. That means full speed always comes back after one second, whatever the designer configures. I'll divide `recoveryTime` by the barrel's speed recovery duration so the curve spans that time instead. The shot routine starts `controlRecovery` with the IEnumerator overload. That overload can't be stopped by name. So when a second shot happens, the first coroutine probably keeps running and hands controls back before the second shot's full recovery window ends. Starting it by string lets it be stopped with `StopCoroutine("controlRecovery")`. I still need to check that the reshot path actually stops it that way.

In `OnMechDeath`, `canonIdleSound.Play(false)` probably doesn't resume a source that is still paused. So I'll clear `pause` first. Tests should check that the speed is back to normal partway through the recovery window, that a reshot keeps `specialInputControls` set for the full control recovery, and that the idle hum plays again after death.